When a MySQL plugin user exception is raised while the resource culture is not invariant, the exception is supposed to carry two texts: the localized Message and an InvariantMessage for logs, telemetry and support staff. Today InvariantMessage is looked up without naming a culture, so it comes back in the same current UI language as the main message. The invariant copy is then useless to anyone who cannot read that language, and messages can't be matched across locales. InvariantMessage should always hold the invariant-culture text, with any arguments filled in the same way as the localized message.

Each factory method in this exceptions class builds a MysqlUserException from a localized message. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When UserExceptions.Mysql.Culture is not the invariant UI culture, it also sets InvariantMessage by calling UserExceptions.Mysql.ResourceManager.GetString with only the resource key. That overload resolves against the current UI culture, so the "invariant" text ends up in whatever language the message itself was localized to. The guard correctly decides when a second copy is needed, but the lookup then fetches the wrong one.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString in each of the four methods: AttributeAggregateJoinNotFound, ForMySQLMapAttributesMustBeBasedOnStringColumnsContainingValidJSON, TableRequiresPrimaryKeyToBeConfiguredToHandleThisTypeOfCorrelatedQuery and UnknownDatePart. The code offers another route, which is to temporarily switch the resource class's Culture or the thread's UI culture around the lookup. That is worse. It mutates shared state that other threads read, and it could flip the IsInvariantUICulture check itself. The explicit-culture overload is local and has no side effects.

For the table-primary-key method, the resource string is a format template. It is still passed to string.Format with arg0, so the invariant copy names the same table as the localized one. Only the template lookup changes. When the culture is invariant, InvariantMessage stays null, because the conditional is untouched. The invariant resource should exist in the neutral .resx, but it is probably worth checking that every key here has a neutral entry. Otherwise GetString would return null, and string.Format would throw on the format case.

The same pattern is repeated across the plugin exception classes. The AzureDatabaseMySQL, MongoDB and NotificationHub classes make identical single-argument GetString calls, and they need the same treatment. The AzureDatabaseMySQL file uses a slightly different shape, with an if-block instead of a ternary, but the fix is the same. Other plugin exception classes probably have this pattern too and still need a search so none is missed. If these classes come from a shared template, that template needs the same correction, or the next regeneration will undo this.

A test should set UserExceptions.Mysql.Culture, or the UI culture, to a non-invariant culture that has a satellite resource. It should then build each exception and assert three things. InvariantMessage must equal the neutral resource text. It must differ from Message where a translation exists. For the formatted case, it must contain arg0. A second test should confirm that InvariantMessage is null when the culture is invariant.